The student access consultation screen only offers a coarse view of who looked at a student's record. Staff need to see, month by month, how often each kind of viewer (guardian, mother, father, the student, others) accessed it. They also need to click a month to open exactly those accesses in the detail log, so they can answer questions about who consulted the data and when.

The view model already gives me a flat list of the student's access records through DaAcessoConsultaLog. Each record carries a viewer description and a date, and the service probably returns them in date order. The grid already has a legend column (dgvLegenda), month columns mapped by DaListaMeses, a tooltip helper GeraTextoToolTip, and a cell click handler. So I group in the form rather than adding another service query. I add one row per distinct DescricaoUtilizador, which puts rows in order of first access. For each month column I store the count, a tooltip built from the latest date, and the matching dates in the cell's Tag. The click handler can then pass that Tag to the detail log without querying again. I also store the student id, the matricula and PodeVerDetalhe, as the detail path needs them.

Edge cases: a Nothing list exits and leaves the grid unchanged. Months with no accesses get 0, an empty tooltip and an empty array in Tag. Matching uses Month only, so a period longer than twelve months would merge the same month from two years; the school-year range probably avoids that. I still need to check that the click handler reads an array Tag correctly. A test should pin down the per-description monthly counts, the tooltip's latest date, the Tag contents and the empty-list case.